The two VIP discount helpers in GameUtility, GetDiscountedAmountForEvolution and GetDiscountedAmountForEnhance, name their parameter "orignalAmount". That misspelling shows up in IntelliSense and in any call that uses named arguments, and it makes the code look careless. The parameter should be spelled correctly. Behaviour and results must stay exactly the same.

Each helper takes an integer amount, looks up the MVIPData for the player's vip_rank plus one, and scales the amount by (100 − EvolveCost) / 100 or (100 − EnhanceCost) / 100. It then truncates the result to int and returns it. The fault to fix here is the misspelled parameter name "orignalAmount". It is used in the initial assignment to finalAmount and again in the discount calculation. I will rename it to originalAmount in both methods and update every use inside each body. The arithmetic, the cast and the lookup stay as they are.

Renaming a parameter does not change the method signature for positional callers. Any caller that passes the argument by name, as orignalAmount:, would stop compiling, so I still need to search the project for that spelling. I am leaving the redundant first assignment to finalAmount and the missing null check on vipData alone, so this stays a pure rename. No new test is needed. It is enough to confirm that the project builds and that the discounted values do not change.